In the clan city camera's rotation lerp, the clamped pitch and yaw values are held in locals named num1 and num2. These names say nothing about what the values are. I'd like them renamed to say which rotation axis each one holds, so the method reads clearly. Behaviour must not change.

LerpToRotationTarget builds two clamped angles. The first adds RotationTarget.y to StartRotation.x and clamps it to RotationBorders.MinX and MaxX. The second subtracts RotationTarget.x from StartRotation.y and clamps it to MinY and MaxY. Both go into a Vector3 euler along with StartRotation.z. The locals are called num1 and num2. A reader has to trace each one into the Vector3 to see that the first is the X rotation and the second is the Y rotation. That is harder to follow because the target's axes are crossed: target y drives rotation X, and target x drives rotation Y.

I'll rename them rotationX and rotationY, after the euler axis each one fills, not after the input it comes from. That makes the crossed mapping easy to see instead of hiding it. Only the names change. The expressions, clamps, argument order and the later lerp logic stay exactly as they are, so there's nothing new to test beyond confirming the code still compiles. The same kind of cleanup is happening in the plot mesh code, where flag1, flag2 and flag3 become descriptive names.